The touch handlers in OptionsMenu's Update, and in the other menu scripts, declare a local bool that is always true. They then compare each clicked state against it instead of just testing the state. This is noise that makes the press/release logic harder to read. It also hints at a meaning the value doesn't have. The handlers should read as plain boolean checks, with identical button behaviour.

Right now OptionsMenu.Update sets a local flag to true before looping over Input.touches. Each Ended branch, for backButton, OffMapButton and OffSoundButton, then checks clicked == flag, clicked1 == flag or clicked2 == flag. Comparing a bool to true is the same as testing the bool, so the local carries no information. I'll drop the declaration and test clicked, clicked1 and clicked2 directly. Every other condition stays as it is: the phase checks, the null checks on the buttons, and the bodies. I'm not renaming the fields or restructuring the loop. That would be a wider change than this cleanup needs.

The same idiom sits in ExitScript, OptionsScript, ConfirmPanel, PlayScript, GameOverMenu, PauseMenu and SelectLocation. I'll apply the same edit there, including the conditions that also check activeSelf or HitTest. In SelectLocation there is a comment explaining the constant, and it goes away along with the local. Other scripts probably use the pattern too and still need a look. Since behaviour shouldn't change, a check should pin down that an Ended touch fires the action only after a press has set the matching clicked field.